The Oficina module no longer builds. Several throw sites in the service-order workflow call `BeltaroException` with named arguments it does not accept (`httpStatusCode`, `confirmationDialogResult`). Some `using` directives also fail to resolve or are no longer wanted. The affected paths are reopening an O.S., cancelling one, and asking whether to generate the vehicle entry/exit invoice. The module needs to compile again without any change in behaviour. Each of those paths must still stop with a confirmation prompt, carrying the same 208 or 209 status and the same yes/no dialog, so the front end keeps asking the user before it proceeds.

Today, the reopen and cancel branches check whether `request.PerguntaConfirmaCancelamento` is empty. If it is, they build a yes/no dialog through `ConfiguracoesComunsDeDialogo.PerguntaSimNao` and throw `BeltaroException` with `httpStatusCode: 208` and `confirmationDialogResult: dialogResult`. The invoice prompt does the same when `PerguntaGerarNFSaidaVeiculo` is empty, using 209. Those parameter names do not match what the exception accepts now, so these lines stop compilation. The same drift appears across the module: some sites use `icone`/`dados`, others `code` or `httpStatusCode` for a plain status.

For the dialog case I'm moving to the form used for confirmations elsewhere in the module: the message, then `detailedMessage: null`, `httpCode`, and `dialog`. I'm passing the null detailed message explicitly. The overload that carries a dialog probably needs it, and naming it keeps the call unambiguous against the status-only overload, which other files reach with `statusCode:`. I'm deliberately keeping 208 and 209 distinct, because the client probably branches on that code to decide which question it is answering.

On the imports, `BarcodeStandard` and `FastReport.Preview` look unused here, and the `LocacaoGerenciaModel` alias probably points at a location that no longer resolves or collides, so I'm dropping all three. Whether anything in the file actually relied on them still needs a build to confirm. I'm adding `CNPComponentes = MelveLin.Utils.CNPComponentes` so qualified `CNPComponentes.` references bind to that namespace. Sibling module files need the same alias and the same exception-argument fixes. A test should assert that each of the three paths, given an empty confirmation field, throws with the right status (208 or 209) and a non-null dialog. It should also check that a filled field proceeds past the prompt.